When the new report record fails to insert, the DBF export still carries on. It uses -1 as the report ID, goes on to build and archive files, and can report success. The export should stop at once and return false when report creation fails, so callers know the export did not happen.

Right now `CreateNewReport` returns -1 on failure. That value goes into both `this.reportId` and the out parameter `reportID`, and the method keeps going. It works out the output path, deletes any existing zip, and writes files tied to a report that doesn't exist. The comment even says the -1 is "still stored as the report ID and used for the export." The only thing needed is to check right after the call and return false when the ID is -1. I still set `this.reportId` and `reportID` first, so the caller sees -1 as the ID. The comment needs rewording to match the new behaviour.

Throwing an exception is the other option, but the method already reports its outcome as a bool, so returning false fits. The sibling exporter that uses the nullable `reportId` and `conventionId` has the same flaw and needs the same check. A test should force `CreateNewReport` to fail and assert three things: false is returned, `reportID` is -1, and the existing zip in the output folder is left alone.